In the scheduler's bar drawing code, the two flags that decide each event bar's left and right corner shape are named the opposite of what they do. When a flag is true the corner is drawn square, which marks an event that carries on past the visible week, yet the name says "round". This makes the drawing logic hard to follow and easy to break. The flags should be named after the shape they actually produce, and the rendered output must not change at all.

The loop over the five bar rows and the seven day columns builds a RectangleF for each event bar and then a GraphicsPath for its outline. The left flag is set to true when the bar starts in column 0 but the event's date1 is not that cell's date, so the event began before this week. It is also set to true when the end cell is reached with brect still empty. The right flag is set to true when the bar reaches column 6 but date2 is not that cell's date. When a flag is true, the path adds straight lines out to bh.Left or bh.Right, giving a square corner. On the left, the false branch adds an arc of size bcount instead, and the right side probably does the same. So "leftRound" and "rightRound" hold the reverse of their meaning.

I could keep the flags' meaning tied to "round" by negating every assignment and swapping the if/else bodies. That touches more logic and risks an inverted condition. Renaming the two locals to leftSquare and rightSquare changes no control flow and no values, only the names. Both are locals declared inside the bar loop, so nothing outside this method refers to them. I only need to catch every assignment and both `if` tests, including the assignment inside the empty-brect branch.

There is no new edge case, because behavior is the same. The existing cases still need to render as before: an event inside one week has arcs on both ends, an event crossing into the next week is square on the right, an event that began earlier is square on the left, and an event spanning the whole week is square on both. A rendering comparison across those four cases, made before and after the rename, should show identical output.